The comments above the tests in MainScreenTests open with numbered labels ("Job 1:" to "Job 4:"). These numbers point to no outside list and tell a reader nothing. They also go stale as soon as tests are added, removed or reordered. The comments should simply state what each test checks, in plain sentences, with no numbering.

Each test in MainScreenTests has a one-line comment that says what it covers. StartSeedsThenLoadsTheSave covers starting a new farm and then loading it on a second start. MainButtonsOpenTheirPages covers the page buttons and the voucher rule for withdraw. RewardCountsTheLabelUp covers the label count-up and the box pulse. MilestonesOpenTheirEnvelopes covers star and gold milestones. Every one of these comments starts with a "Job N:" prefix. The number ties the test to some ordering that the code itself does not explain, and it would have to be renumbered by hand whenever a test moves. The descriptions after the prefix are already complete sentences, so the prefix adds nothing.

I drop the prefix and capitalise the first word, so each comment reads as a sentence on its own. For example, "Start seeds and saves a new farm…" and "The main buttons open their pages…". I leave the wording otherwise untouched, because the descriptions are accurate and rewriting them would risk changing their meaning. Test names, attributes and assertions stay as they are. Nothing runs differently, so no test needs to pin anything down. Other test files in the project probably use the same numbering and are worth a look, so the style stays consistent across them.